Layout serialization reads control-level settings such as the cell template and the default filter row comparison through an accessor named `a()`, whose purpose is unclear. Maintainers want these reads to use clearly named members, so the save logic is easy to follow. Saved layouts must stay exactly the same.

In the layout-saving code, the control-level CellTemplate is read from the dictionary that `this.a()` returns, keyed by `JanusGridEXPropertyKeys.CellTemplate`. It is written only when it is non-null and non-empty. DefaultFilterRowComparison is read from the same dictionary and written only when it is not null. Nothing about `a()` tells a reader that it holds layout properties. I plan to read both values through `LayoutProperties` and take the CellTemplate key from `LayoutsHelper.CellTemplate`. The same effort renames the column value lookup `a(row, false)` to `GetValue` at its call sites elsewhere.

This only works if `LayoutProperties` returns the same store that `a()` did. I still need to confirm that `LayoutsHelper.CellTemplate` resolves to the same key string as `JanusGridEXPropertyKeys.CellTemplate`. If it does not, previously saved layouts would lose their cell template. The null and empty guards stay as they are, so unset values are still skipped. A test should save a layout with a cell template and a non-default filter comparison set, then check that both entries are written with their values and survive a load round-trip. It should also check that neither entry appears when they are unset.